When a software licence for an exchange office is processed and the office's location city has not been filled in, preparing the document fails with a raw null-reference error. The city field should be checked alongside the other required fields. A missing city should then appear as a readable message in the list of undefined fields, so the operator knows what to fix.

The validation routine collects one readable line per missing field into retVal. It checks the location address and the phone, among others, but it never checks ExchangeOfficeSoftwareLicenceParam.LocationCity. Later the template substitution calls LocationCity.ToString() to fill #EXCHANGE_OFFICE_CITY#. A null city therefore slips through validation and throws a NullReferenceException at that point. There is even a comment admitting this.

The fix that matches the existing code is another null check next to the address check. It appends "Поље Град мењ. места није дефинисано." in the same wording style as the others. I prefer this to guarding the Replace call with a null-conditional and an empty string. An empty city would quietly produce a document with a missing field, while the rest of the routine reports missing data and expects the user to fill it in. Once the check is in place, the warning comment above the city Replace is no longer true and should go.

A test should pin down two things. With a null LocationCity, validation returns text containing the city message. With a city set, that message does not appear.